The money-formatting helpers in the Utility class name their decimal values with a "dbl" prefix: the ToUserMoneyString parameters and the local values in the conversion methods. This is Hungarian notation for a double, so anyone reading the code may think the money values are stored as floating-point and may worry about rounding. The names should describe the decimal type they actually hold. Behaviour must stay exactly the same, including every output string and every fallback to the default value.

The ToUserMoneyString overloads take a decimal parameter called dblValue. The two-argument overload passes it on with string.Empty as the default. The object overload converts objValue with Convert.ToDecimal under en-US into a local also called dblValue. Two further methods do the same: one parses a user currency string with decimal.Parse and NumberStyles.Currency, and the other converts an object with the current culture. Each then writes the value back out with "G" under en-US. Every one of these values is decimal, and the comments even depend on decimal keeping its scale ("1234.50"). So the dbl prefix does not match what the code does, and that matters most in money code. The rest of the project uses type prefixes such as s, i, b and obj, and the same naming cleanup is happening elsewhere, for example the int field _sFieldID becoming _iFieldID. So I rename these to decValue and do not drop the prefix.

I keep the scope to renaming. I am not changing the types, formats, providers or try/catch fallbacks, even though the current-culture conversion looks inconsistent with the en-US one next to it. That is a separate behavioural question. Because the renamed parameters belong to public methods, a caller that uses named arguments such as dblValue: would stop compiling. That probably does not happen, but I need to search the solution for it before I rename.

There is no runtime effect, so the tests should confirm that the output is unchanged. ToUserMoneyString with "C" should still give the culture-formatted currency. A null or DBNull object should still return the default value. The currency-string normaliser should still turn a value like "$1,234.50" into "1234.50". A clean build is the main check.